The OPC UA interface code is hard to read and review because it relies on bare literals and leftover noise. Status codes are written as a raw 0, both when values are stored in the value cache and when the consolidated alarm checks its inputs. Node creation results are cast to a type they already have. Similar magic numbers and small slips appear in the neighbouring server files. I want intent-revealing names in place of these literals and no redundant conversions. Nothing a client sees may change: qualities, values and timestamps must stay exactly as they are.

Right now the node manager fills `valueCache` with `DataValue` objects whose `StatusCode` is set to a plain `0` whenever the incoming quality is `OPCQuality.Good`. That covers sample values, the four system alarms (`DataConnectionLost`, `CVMSystemAlarm`, `SensorFailureDetected`, `ChanellDataQualityIsBad`), the four limit alarms (`DangerHigh`, `DangerLow`, `AlertHigh`, `AlertLow`), machine state values, and the synthetic entries written at `2^24 + id` when the connection state flips. The consolidated alarm calculation then tests `sysAlarm.StatusCode != 0` to decide whether to return a `Bad` value, and it builds its own result with `StatusCode = 0`. The code works, but a reader has to know that 0 means Good in OPC UA. The rest of the file already uses named codes such as `StatusCodes.BadNoData`, `StatusCodes.Bad` and `StatusCodes.BadWaitingForInitialData`, so the bare zeros are the odd ones out.

My fix is to write `StatusCodes.Good` everywhere the literal 0 stands for a status. `StatusCodes.Good` is the same numeric value, so the assignments and the comparison compile to the same thing. Every case in this file is either Good or one of the named Bad codes, with nothing left as a magic number.

I could switch the consolidation check to `StatusCode.IsGood(...)` or `IsBad(...)`, which reads even better, but that changes behaviour. Those helpers look only at the severity bits. A Good code carrying a sub-code or info bits would then pass, and an Uncertain code would no longer force the result to Bad. Today any status that is not exactly zero turns the consolidated alarm Bad. I want to keep that strict equality, so the comparison stays `!=` against `StatusCodes.Good` rather than moving to a severity helper. That keeps this purely a readability change.

The `(ObjectNode)` casts on `CreateObject(Server.DefaultRequestContext, settings)` for `RootNode` and for the per-structure `node` look redundant. Removing them only compiles if `CreateObject` already returns `ObjectNode`, or something assignable to it. I still need to check its declaration, and whatever else changes alongside this, before dropping them. If it returned a base type, removing the cast would break the build rather than change runtime behaviour, so the compiler will catch a mistake here.

The same clean-up belongs in the related files. The tree-building code passes bare type ids (1003u, 1007u, 2004u) where the generated `ObjectTypes` and `VariableTypes` constants exist, and its comments mention those numbers, so both need updating. The misspelt `setMeasuremenNodeDynamics` should be corrected at its definition and at every call site. In the service host, `.Value.ToString()` on the Guid attribute is redundant because `Value` is already a string. The flight recorder is created with a literal 2000u that should come from the existing definitions constant, whose value needs a look to confirm it still matches the "newest 2000 log events" comment.

Tests should show that nothing visible moved. For each quality branch, a Good input should produce a cache entry whose status is exactly Good and carries the sender's value and timestamp. A Bad input should still produce `BadNoData`. For consolidation, every input Good should yield a Good value holding the OR of the states and the latest source timestamp. An input whose status is anything other than exactly Good, including a Good sub-code, should still yield `Bad`. A missing entry should still yield `BadWaitingForInitialData`. The connection-state entries should flip to `!connectionState` with Good status.